Converting Réaumur temperatures gives wrong results. The unit uses a scale factor of 5/9 with no offset, so 0 °Ré does not map to the freezing point of water. Réaumur values should convert correctly to and from kelvin and the other temperature units.

The `Reaumur` getter builds a temperature `Unit` with `Multiply = 5.0 / 9` and no `Add`. Its comment only explains how to avoid integer division. That factor belongs to the Fahrenheit/Rankine relationship, not to Réaumur. On the Réaumur scale, water freezes at 0 and boils at 80, so one degree spans 1.25 K and zero sits at 273.15 K. With the current definition, any Réaumur value converts to only 5/9 of that value in kelvin.

I set `Multiply = 1.25` and `Add = 273.15`, so a value maps to value × 1.25 + 273.15 K. I rewrite the comment to say that. This assumes the conversion code multiplies before adding and that kelvin is the base of the temperature category. I still need to check both against how the other temperature units use `Add`. A test should pin 0 R to 273.15 K, 80 R to 373.15 K, and a round trip back to Réaumur.